The test methods in the PropertiesManager test class carry numeric prefixes such as P1_, P2_, P3_, P4_, P6_ and P9_ in front of otherwise descriptive names. The numbers have gaps and suggest an ordering or a tracking scheme that the tests do not follow, and they clutter the names shown by the test runner. Rename these tests so each name is only its behavioural description, keeping every test's body, data and attributes exactly as they are.

The test class in the Tests.PropertiesManager namespace has several [Fact] and [Theory] methods whose names start with an item code: P1_startShowsTheDefaultProfile, P2_inputIsStoredAndReachesTheCollectionOrIsMarked (driven by InlineData rows for "MZ Window", "Username" and "Use Multicore"), P3_otherMethodsTakeNonesUsernameAwayAndNoneBringsItBack, P4_saveWritesTheProfileThatTheNextStartShows, P6_everyOtherKindShowsItsEditorAndSurvivesSaveAndLoad and P9_aSavedSchemaIsListedAndLoadsItsValues. The rest of each name already says what the test checks, so the prefix adds nothing. The numbering skips values, and xUnit does not run tests in name order by default, so the prefix mainly makes names noisier and hints at an order the tests do not have.

The fix is to drop the prefix and keep the descriptive part. I am not replacing the prefix with a category trait or some other tagging mechanism, because nothing in the tests relies on grouping. Adding one would also bring in machinery that nobody asked for. The method bodies, InlineData rows and helpers like panel, editor and KindsProfile all stay as they are. Only the identifiers change.

Although no other file changes, I still need to search the project for any reference to the old names. That includes run-settings filters, CI scripts that select tests by name, and documentation that cites them. I also need to confirm that none of the new names clash with an existing method in the same class. No new test is needed. The check is that the suite still finds and runs the same set of tests, with the theory still expanding into its three data rows, and that they pass as before.